Finishing a mission does not work correctly. The star rating for the run is never worked out from the final happiness before the results are saved. Separately, the per-tick update loop can touch an object again after a unit has removed itself during its own tick. Both should behave properly.

In CompleteMatch the mission manager saves results and flags the return, but nothing assigns starsForThisMission first. Whatever gets saved or shown probably reflects a stale or default value. I set it from Utils.GetStarLevelForMission(happiness, mission) at the top of CompleteMatch, before SaveMissionResults. That ordering matters if the save reads the field, and that still needs a look. A test should finish a mission at a known happiness and check that the saved stars match what the helper returns.

In the tick loop I iterate backwards so self-removal does not skip entries. A Unit that removes itself in Tick can leave index i pointing past the shortened list, or at a different object, and then the Resource check reads it anyway. An object is either a Unit or a Resource here, so making the second check an else-if keeps behaviour the same for both and avoids that second read. I also update the comment to say so. A test should have a unit remove itself mid-tick without error.